The test files' comments are tagged with internal labels such as J23–J29, J21, J44a-e and "issue 15" or "issue 7". These labels point to a plan or tracker outside the code. A reader of the tests can't look them up, and they go stale once that plan moves on.

The comments should say what each test or section covers in plain words and drop the tags. The text that follows each tag should stay as it is. That way the tests read on their own, without any outside list.

In the rhythm play tests, the file header opens with "J23-J29" and a parenthesised list of topics: song select, deck and guest, rhythm play, skills, continue, result and timing calibration. Inside the main test, the section comments begin with "J23:", "J24:", "J25, J26:" and "J28:". Each of these goes on to describe the step in plain words: the rewards window opening on the ranking, the guest and deck look, every note hit with a skill fired, and the result showing score and rank. The labels add nothing a reader can check, because they only map to an external checklist. Some files even mix in issue numbers. The need is readability and keeping the tests from depending on outside numbering.

The simplest fix is to delete each label and its punctuation, then capitalise the next word so the sentence still reads. In the header I turn the parenthesised list into the subject itself: "Song select, deck and guest, …: from Home …".

I considered keeping the labels but explaining them in one place. That would keep the outside dependency alive and add another thing to maintain, so I'm dropping the labels instead.

The same treatment applies across the other test files. That includes the present box, profile, camera, album, character profile, options, tutorial, scene control, cast tree, items, events, shop, friends and gacha tests. Some spots need more than a deleted prefix:
- The scene-control header lists screens as "J21 present box, J39 theatre, …" followed by "/ issue 7". That list becomes the plain names with the issue reference gone.
- The item file's trailing "J35:" sentence becomes "The trophy screen by the menu's trophy entry."
- The shop header carries "J47" and "J48" mid-sentence, so the sentence needs slight rewording.
- The friend and gacha files have method-level comments starting "J43 by the Player's taps" and "J31 through…", which become "By…" and "Through…".

Nothing executable changes, so no test behaviour moves and no new test is needed. What matters is that the code and assertions stay as they are and only comment text changes. Afterwards I should search the project for any remaining "J" followed by digits, or "issue" references, in comments, since more files than these carry them. A build and the existing test run then confirm that nothing was disturbed.